Several flows in the client misbehave, and the tests do not catch them. The background export reads form controls from its worker thread. After a template is renamed in the category tree, saving it does not reliably write the new content to the renamed file. Re-saving an archive that has just been opened, and the archive list that follows, are not checked at all. The tests should cover each flow: export must not touch controls off the UI thread, a renamed template must save into its new file, and re-saving an opened archive must succeed and keep the list correct.

The export test clicks btnExport and pumps events until the button is enabled again. Nothing in it notices when the export thread reaches into the form. On that thread the export calls RetrieveExportSQL, which reads the check boxes and combo. It also shows the connection error box directly. I am moving those calls onto the UI thread with Invoke. To prove it, the test turns on Control.CheckForIllegalCrossThreadCalls around the click, so any control access from the worker throws, and it switches the flag back off afterwards. The check that btnExport ends enabled then pins down that the export finished cleanly.

For templates, the form updates tbTitle.Text inside the rename handler because Save writes to the file that the title names. The test renames the template to "Entity" and then sets tbText. It clicks tsbSave and reads the "Template" content back from Entity.xml through CodeTemplate.retieveContent. That is the real proof that the rename carried through to saving, not just to the file move.

For archives, after a double-click loads the content, clicking tsbArchiveSave should bring up exactly one message, "Save Successfully!". The list should afterwards contain only the title. The list-refresh path now passes the search text as a @cTitle parameter instead of building it into the SQL string. The existence check also closes its connection before it returns. The sibling form's test makes the same assertion with its own message text. An edge case to keep in mind is that the title may contain characters such as angle brackets.